When the server replies with an error status such as 418 (game server disconnected) or a generic server error, and the JSON has no "message" field, the client currently throws while building the error text, so the player sees no dialog. The connection drops or the request fails silently. The error dialog should always appear, using the base text ("游戏服务器断开连接", "服务器错误", and so on) when the detail is missing. The parsing failure should still be recorded in the log so the malformed reply can be investigated.

In NetLinkerManager, each error branch builds errormessage the same way. It starts from a base string, then inside a try appends "：" plus jsonData["message"].ToString(). The catch just rethrows. So when "message" is missing or can't be stringified, the exception escapes the handler before SystemMessage.Instance.Set_SureButtonName and SetMessage run. The comment above the 418 branch says this outright: a reply with no "message" field raises an exception and no dialog is shown. The same pattern repeats in several later branches, at least seven try/catch blocks in all.

The cause is the bare `throw;`. The try/catch exists only to guard an optional detail, and rethrowing turns a missing detail into a lost dialog. I want the catch to log the exception and carry on. The string concatenation throws before the assignment happens, so errormessage keeps its base text and the dialog shows that. I'll catch as `Exception e` and log through LogManager.Log with a "解析出错" prefix, in line with how the project seems to log elsewhere. I'll also update the comment on the 418 branch so it describes the new behaviour.

I could have checked for the key first, or pulled the lookup into a helper. That is a broader change, though, and I'm not sure how this JSON library reacts to a missing key. It may throw, or it may return something whose ToString fails. Catching at the existing site handles both without depending on that detail. It also keeps every branch structurally the same, so I apply the identical edit to every `throw;` in these handlers and leave none behind. I'm not changing the button names, titles, or callbacks.

Edge cases include "message" being present but null, and jsonData itself being null. Both fail at the same expression and should now log and still show the base text. A message that is present should still be appended exactly as before. For tests, I'd feed each handled error code a reply with a message and one without. The first should show base text plus "：" plus the detail. The second should show only the base text, with no exception escaping and one log entry written.